In SetImgBtnInitStyle, the loop variable over _allImgBtnList is named temp. That generic name makes the tag-reset condition harder to read. It should get a descriptive name so the logic is easier to follow, and the method's behaviour should stay exactly as it is.

SetImgBtnInitStyle first checks that _modeImgBtnList is non-empty. It then walks every ImageButton in _allImgBtnList and sets its Tag to "0" in three cases: the button's Name is not in _modeBtnList, its Tag compared ordinally is not "1", or currentImgBtn is in _modeBtnList. The loop variable is called temp. With a condition that dense, that name says nothing about what is being tested, so I want imageBtn instead. That matches the ImageButton type and the Btn suffix already used in the field names.

This is a pure rename inside one foreach. I leave the guard, the condition and the assignment as they are, even though the guard checks _modeImgBtnList while the loop body uses _modeBtnList. That mismatch may deserve a separate look. Nothing outside the loop refers to the variable, so no other code needs to change. No new test is needed, but any existing tests of the tag-reset behaviour should still pass unchanged.